When a hero already owns all six elements and walks up to an Altar, the Altar fails to set up its two offers. Both slots should still show a valid item with its add icon visible, so the Altar remains usable late in a run.

When `list` is non-empty, the Altar picks `num3` from `list` for the first slot and `num4` from `list2` for the second. The second slot is set with 2u as the second `SetData` argument. I don't know exactly what `list2` holds. It probably holds elements the hero doesn't have yet, because it runs out once the hero owns all six. Then `Random.Range(0, 0)` returns 0, and indexing `list2[0]` throws. Setup stops there, before either item gets its data.

I could leave the second slot empty. But the Altar should still offer two items, so when `list2` is empty I'll draw `num4` from `list` as well and pass 1u instead of 2u. The two slots may then hold the same item, which I accept. When `list2` has entries, the selection and the 2u argument stay as they are. The later branch that draws from `list2` without checking it also needs a look. The test adds elements 1 through 6 to `GameData.myData.elements`, places an Altar, and asserts that every `altarItems` entry has a non-null `itemVo` and an active `addIcon`.